The loading-progress code in the shared view has names that are misspelled or say nothing, and they get in the way for anyone reading or maintaining it. The thread field is misspelled, the running progress value has a two-letter name, and the per-step sleep is called a "count", which misleads readers into thinking it counts iterations. The sibling gradient button code has the same problem with its color-array and color-space locals. I want these names to say what they hold, so the timing and threading logic can be followed without decoding it. Behaviour must not change at all.

StartLoading calls EndLoading first, then starts a worker thread stored in the field mLoadingThead. The worker sets IsStartLoading, steps a local float PP up by 0.01 while it is at most 1, pushes each value to Progress on the main thread, and sleeps for "count" milliseconds, which is mTime * 0.01. A finally-style block captures the current thread and, on the main thread, resets state only if mLoadingThead still refers to that thread. EndLoading clears the flag and aborts the thread. Nothing here is wrong in behaviour. The problem is the names. "Thead" is a typo, PP says nothing, and "count" is a sleep duration in milliseconds, not a count. The existing comment already has to explain that, which is a sign the name is wrong.

I'll rename the field to mLoadingThread, PP to progress, and count to sleepPerStep. It is a plain rename, not a restructure. The lambda captures progress by reference, so renaming keeps the same capture semantics. I'm deliberately not touching the threading model, Abort, or the step arithmetic, because that would be a separate, riskier change. The rename has to cover every use of the field: the declaration, the assignment, Start, the identity check in the cleanup, and the Abort in EndLoading. If the field is private it is probably only referenced here, but I should search the project to be sure.

In the gradient button file the same clean-up applies. mCGColors is a local, not a member, so it becomes cgColors. jColor is a color space, so it becomes colorSpace, including at its Dispose call. Tests should confirm unchanged behaviour: progress still reaches the end in about the requested time, EndLoading still resets Progress to 0 and clears the background, and gradients render the same.